In the Products typed view, each typed event (CalculateColumn, RowChanging, RowChanged, ColumnChanging, ColumnChanged, RowAddNew, CurrentChanged) is raised through a delegate field with an unclear name such as bj or bo. A reader cannot tell which field goes with which event without tracing the declarations, and a crossed wire between two of them would be hard to spot in review. The raising code should name each event directly, so the link is plain. Behaviour must not change: same subscribers, same typed arguments, same order relative to the base handlers.

Each override in the Products view works the same way. It checks whether a delegate field is non-null, casts the crude base-class argument to the typed Products argument class, and calls that delegate with this as the sender. Only after that does it call the base On… method. The fields have opaque names: bj for calculate-column, bk and bl for the row pair, bm and bn for the column pair, bo for add-new, and bp for current-changed. The code is not wrong. It is just unreadable, and the only way to check that OnRowChanged fires RowChanged rather than RowChanging is to go and read the field declarations.

I want each On… method to refer to its event by the event's own name: CalculateColumn, RowChanging, RowChanged, ColumnChanging, ColumnChanged, RowAddNew and CurrentChanged. Sibling views name their backing delegates after the event instead, for example CalculateColumnEvent or __RowChangedEvent, and keep explicit add/remove accessors. I could copy that here. But invoking the event by name only compiles if it is a field-like event declared in this class. So I need to check how these events are declared now and reduce them to field-like events, or retire bj through bp so that no stray field is left behind. If any event in this class has to keep custom accessors, that event would need the sibling-style named backing field instead.

Some things must stay exactly as they are. The cast to the typed args still throws unless the matching CreateCrude… factory produced the argument, so those factories must keep returning the Products-specific types. The typed handler must still run before the base call. The null check must still skip the call when nobody is subscribed. The comment above the calculate-column cast talks about OnRowChanging and CreateCrudeRowChangeEventArgs, which looks like it belongs elsewhere; it is worth a look while I am here. Anything else in the project that reaches bj through bp directly, for example through reflection or a partial class, would break, so I should search for those names.

A test should subscribe to each of the seven events on a Products view. It should then trigger the corresponding change and assert four things: the right handler fires, the sender is the view, the argument is the typed Products class, and the handler runs before base processing. It should also check that raising with no subscribers does not throw, and that unsubscribing stops delivery.